The dialog and rate-us tests lean on details they should not care about. They wait for a dialog to close by watching for its scene to unload, named through generated scene-name constants. After a button tap they require a scene ending in "Songbook" to be loaded. They also run two idle minutes of game time at the normal frame rate just to make the rate prompt come due. These tests should check what a player sees: the dialog goes away and the Dialog scene does not remain. Long idle waits should be cheap, so the suite stays fast and less brittle.

Today `tap` finds the shown dialog, invokes the chosen button's onClick, and then spins `runUntil` until `EngineHost.loadedScenes` no longer contains `DialogScene.NAME`. The test that checks each button's callback then asserts that some loaded scene ends in "Songbook". The back-button test does the same through `DialogScene.NAME` and `SettingSceneScene.NAME`. The rate-us tests call `EngineHost.Run(RATE_DELAY)` with 120 seconds at whatever the normal frame time is, once or twice per test.

The coupling is the problem. The `*Scene.NAME` constants tie the tests to how scene names are exposed in code. Other test files also move from `DialogLoginScene.NAME` to the literal "DialogLogin", so I use plain scene-name strings here as well: "Dialog" and "SettingScene". For `tap`, the simplest observable is the dialog object itself. I already hold the `DialogSampleScript` reference, and Unity's overloaded equality makes a destroyed component compare equal to null. So waiting on `dialog == null` says directly "the dialog is gone", whether it went away by scene unload or some other way. The new settings tests wait the same way, through `find<DialogSampleScript>() == null`. The closing assertion should then be about the dialog, namely that "Dialog" is absent from the loaded scenes. Whether a Songbook scene is present says nothing about the dialog's buttons. I still need to confirm that the Dialog scene unloads by the time the component is destroyed. The assertion depends on it.

For the rate delay, 120 seconds at a small frame step is a lot of frames for a stretch where the player just sits in the song book. I want a small `idle` helper. It saves `EngineHost.frameTime`, sets it to 1 second, runs the requested seconds, and restores the old value in a `finally`. The `finally` matters: if `Run` throws, a leaked 1-second frame time would quietly break every later step in the test. This relies on nothing in the song book needing fine frame steps during those two minutes. The rate timer only needs elapsed time to pass the threshold, which is why the comment should say nothing moves meanwhile. I don't want to shrink `RATE_DELAY` or hack the manager's clock. The test should still prove that real elapsed time, and not a shortcut, makes `needShowRateDialog` flip.

The edge cases are in the rate-us theory. After choosing a button it idles a second time and expects `needShowRateDialog` to match `stillAsking == 1`. With long frames, the timer still has to cross the threshold within the same 120 seconds. If it counts frames instead of time, this breaks, so I should check how `RateUsManager` accumulates its delay.

The tests should pin down four things. Every button of the one-, two- and three-button dialogs fires its callback and leaves no Dialog scene behind. Back closes the dialog without quitting the app. Back from the settings scene fully unloads it. The rate prompt becomes due only after the delay and respects the player's choice afterwards.